The strategy currently treats every bar as tradeable. When it first calculates over historical bars, it can send real orders. Only the newest bar, while the strategy is in its regular live state, should trade. Separately, in trailing-stop exit mode, the refresh logic keeps re-submitting protection because no take-profit order is working, even though that mode never places one.

`CanProcess` returns true for any bar. During the initial `Calculate` pass, historical bars 0–5 can therefore reach the live trading path, and the account gets orders for old candles. I'll make it return true only when `bar == CurrentBar` and `State == StrategyStates.Regular`. That rules out history, and it also rules out recalculating an older bar once a newer one exists. The reprotect check has its own problem. It calls `SubmitProtectionAfterFill` whenever `!HasWorkingTpOrder()`. In `ExitMode.TrailingStop` no TP is ever placed, so every refresh cancels and rebuilds the stop. I'll require a missing TP only when `_exitMode == ExitMode.FixedTpSl`, and keep the missing-SL condition for every mode.

The tests should pin down two things. First, after the first calculate no bar in 0–5 is processable, and after adding bar 6 and calculating again only 6 is. Second, a trailing-stop signal fills a volume of 1 with exactly one order whose comment contains "|SL|" and none with "|TP|".